The grid check-mark selection tests build a fresh grid twice to cover overlapping ground. One test should cover both selection order and the "all rows selected" state, keeping the suite lean without losing the IsSelectedAll check.

Right now one test checks that GridCheckMarksSelection returns the checked rows in order, Ana then Carla, and that IsSelectedAll is false. A second test builds a new grid with NewGrid, selects rows 0, 1 and 2 one by one, and asserts IsSelectedAll turns true only at the end. It then calls ClearSelection and expects SelectedCount to be 0. The first test already leaves the grid one row short of full. So I can extend it: select row 1 and assert IsSelectedAll becomes true. That keeps the "only when every row is checked" behaviour tested without a second grid.

The cost is that ClearSelection and the SelectedCount reset are no longer checked. Other test files are being trimmed at the same time. Before I drop those checks, I need to see whether ClearSelection is covered elsewhere. If not, I should decide on purpose to let it go. The merged test should pin down both the false-then-true change in IsSelectedAll and the row order.